The rank window currently shows the same ordering whichever list or period the player picks. Every tab simply lists the roles the server keeps, ranked by level and experience. This week's, last week's and all-time lists are indistinguishable, and the consumption list does not reflect mall spending. The lists should count what each role actually did in the chosen period. A mall purchase should appear in this week's consumption list and in the player's own value, but not in last week's. The all-time experience list should rank roles by their level's total experience plus their current experience.

The existing test, RankListOrdersTheRolesTheServerKeeps, shows what the rank list promises today. It gives two roles level 99, one with Exp 5 and one with Exp 4. It opens the rank window and checks that the current-week EXP list puts the entering role first. It also checks that the list length equals the smaller of the server's role count and GameServer.RankModule.MaxCount. The test never picks a rank type or a period other than CURRWEEK/EXP. It passes as long as the server sorts every stored role by level and experience. That is probably the whole behaviour: the period and type in the request are not used to decide what gets counted.

What is missing is any link between the lists and what the roles did. A role that spends currency in the mall should show up in the consumption ranking for the current week, with that amount as its key value, and the response's self value should carry the same number. Last week's consumption list should not include spending that happened this week. The all-time experience list should use a single comparable number, the total experience of the role's level from LevelStaticData plus its current Exp. Comparing level and Exp separately does not give one value that can be shown as the key.

I plan to have the server probably record spending as it happens, keyed to the week it falls in, and build each list from the records for the requested period. The alternative the old test hints at is sorting a snapshot of all roles by a field. That cannot separate this week from last week, because a role's stored fields carry no time. For experience, deriving the key from LevelStaticData's TotalExp keeps the all-time list consistent with the level table instead of inventing a second scale. The server's rank module and whatever handles mall payment will need a look so that a successful buy feeds the consumption record. The client's RankLogic and RankUIControl toggles should already request by period and type, but I still need to confirm that.

There are edge cases. The other role is now level 5 with Exp 4, and the entering role keeps its default level, so the entering role should rank below the other one. It may also fall off the list entirely if the list is capped, so the check has to accept either a lower position or absence. Other roles from earlier tests may share the server data, so the test should find rows by PlayerID rather than by index, and should not assume a fixed list length. The purchase goes through the NotEnoughCoupon prompt, and only after confirming does Mall_BuySuccess appear. The spending of 100 has to be counted after that confirmation, not before.

The new test gives the role CurrencyM 100, buys a cart of one item, accepts the coupon prompt and waits for the success tip. It then opens the rank window and switches to consumption. It asserts that the role's row and m_SelfValue are both 100. Switching to last week, it asserts the role is absent. Switching to total and level, it asserts the other role's key value equals LevelStaticData(5).TotalExp + 4 and that the other role is ahead of the entering role, or that the entering role is not listed.

The model-view part at the end stays as it is. It still clicks the other role's row and waits for the model view's player attributes and first player. That keeps the check that rows carry enough to load a character, now from the total EXP group instead of the current-week one.